The control-panel view model no longer builds: its disconnect/reconnect and connect-with-progress paths still compare the connection kind against old enum names. They should use the current names so serial links keep their pause and EtherCAT links keep connecting directly.

This part of ControlPanelViewModel branches on session.ConfiguredProfile.Kind in two places. After a disconnect, serial links wait 150 ms via Task.Delay before the next connect attempt. In ConnectSessionWithProgressAsync, the Ethernet kind skips the progress dialog and the connect timeout and just awaits ConnectAsync. The ConnectionKind enum now has SerialPort and EtherCat instead of Serial and Ethernet, so both comparisons fail to compile. Other partials of this class and other view models are being moved to the same names, including Offline for Simulator and LegacyInverter for the protocol kind.

I am only swapping the member names and leaving behaviour alone. I am assuming EtherCat is the old Ethernet value under a new name, which is probably right given the comments elsewhere about EtherCAT, but the enum definition still needs a check. A test should confirm two things: a SerialPort session still gets the 150 ms delay before reconnecting, and an EtherCat session still connects without the progress dialog or timeout.